Changing a reply's assessment from an award edit does not work. The award edit screen itself is out of the build, but the change still has to be recorded on the award edit's model so that the award can use it. Without an award edit under way, the change should just close its window. With one, it should keep the reply analysis, the lot and the chosen state. Leaving the state out should keep the one already chosen. Under a credits rule on the action, a company without enough credits should get the insufficient-credits message and nothing should be kept.

The Tendering area has a ChangeReplyAssessmentAwardSupport controller. Requesting its Index with only a reply analysis and lot identifier, and no award edit in progress, should answer with a page that closes the window. That part is the baseline I want to keep. What is missing is the case where an AwardEditModel is present. Index should take the reply analysis identifier, the lot identifier and an optional assessment state such as AwardItemResultDataContract.AWARDED. It should record them on the model and return a view. As far as I can tell, nothing lands on the model today, so whoever consumes the award edit has nothing to read.

The probable cause is that the award edit screen is out of the build. The support controller was therefore never wired to write anything onto the award edit's model. I want the model to carry the arguments of the last requested change as a string dictionary with the keys ReplyAnalysisIdentifier, LotIdentifier and ChoosenAssessmentState. The third key keeps the existing spelling. I prefer a dictionary over three separate typed properties. It mirrors the query arguments the screen would post back anyway. It also lets the out-of-build screen pick it up later without a model change on its side, and it gives a clear null state meaning "no change requested".

The main edge case is a missing state. A second call that gives a new reply analysis and lot but a null state should replace those two values and keep the previously chosen state. It should not blank the state out or drop the key. So Index has to merge into the existing dictionary when one is there rather than rebuild it from scratch. It should also create the dictionary on the first call. The other edge case is the refused call. Under a credits rule on "BusinessLine.Tendering.ChangeReplyAssessmentAward.ChangeReplyAssessmentAwardSupport.Index", a company short of credits should still get a ViewResult. The controller's messages should include MVCControllerBase.InsufficientCreditsMessage, and the model's arguments should stay null. The refusal has to happen before anything is written.

Besides the model property and the controller's Index, the credits rule name has to match what the controller's base uses for this action. I will need to check that key against how the base class builds it, rather than assume it.

For the test, the HTTP round trip through the web application only covers the closing case. The model case is easier to exercise directly on a controller instance. Index probably reads request headers through the base controller, so the test needs a controller context. A small InRequest helper can build one from a mocked HttpRequestBase that returns a given NameValueCollection of headers, inside a mocked HttpContextBase with an empty RouteData. It is generic over ControllerBase so other controllers can reuse it. That brings Moq, System.Web, System.Web.Mvc and System.Web.Routing into the test file, plus the Tendering controller, model and contract namespaces and the shared CreditManagementHelper.

The test should cover four things. First, the window closes when there is no award edit. Second, a full call yields exactly the three expected entries, compared as an equivalent dictionary. Third, a follow-up call with a null state changes only the identifiers. Fourth, under a credits rule set to one above the company's current credits, the call is refused with the insufficient-credits message and leaves the arguments null. The refused case uses a fresh controller and model so that nothing from the earlier calls can leak into it.